The helper that chart record groups use to wrap a parsed BIFF record before adding it to their item list has an opaque name, `m_a`. That makes the chart reading and writing code hard to follow. It should get a descriptive name that says what it does, applied the same way in every group, with no change in behaviour.

Every chart record group built on ChartRecordBase parses or builds a record and hands it to `m_a` before appending the result to `p_f`. AxisGroup does this for PlotArea in two places: once while reading records and once while building a default plot area. WindowViewRecords, ProtectionRecords, DataGroup, RichTextGroup, CrtMlFrtBlock, the drawing and image groups and the chart sheet BOF/EOF handling all follow the same pattern. The name `m_a` tells a reader nothing. Since each call wraps a record into a ChartItem, I'm renaming it to `WrapRecord`.

This is a pure rename. I have to update the declaration, probably in ChartRecordBase, and every call site in one pass, or the build breaks. The explicit `(ChartItem)` casts at some call sites can stay as they are. I'll search the project for any remaining `m_a` callers, including ones outside these groups, and check that nothing reaches the method by name through reflection. No new tests are needed. The existing chart round-trip tests should keep producing identical record sequences, including the PlotArea record in AxisGroup.